Two tests in this test class edit a subscription line's quantity with the same six steps, written out in full in each place. They press "Ret linje", focus the Antal field, pump the message loop, type the new quantity and press "Gem linje". The only difference between the copies is the number typed. The duplication makes the tests harder to read. It also means that any later fix to how the form is driven must be made twice. I want one shared way to do this step, with both tests behaving exactly as they do now.

Both tests drive the same line-edit sequence by hand. Each calls Tool(form, "editline"), fetches the tbAntal control through the Field helper, focuses it, calls Application.DoEvents(), sets its Text, and then calls Tool(form, "saveline"). One test types "5" and the other types "8". Afterwards each one checks the AbbLines rows for its own AbbNr. This is not a bug. It is repeated UI choreography, and the focus plus DoEvents step is the delicate part. If the quantity is set before the control has focus and the message loop has run, the save probably won't pick it up. Keeping that detail in two copies invites them to drift apart.

I'll pull the sequence into a private static helper, SaveLineQuantity, that takes the form and the quantity string. I'll place it next to the existing Tool and Field helpers so it can use them. It gets a short comment in the form's own Danish terms (Ret linje, Antal, Gem linje), so the intent is clear without reading the body. Both call sites then shrink to one line each. The row selection and the tbTekst assertions stay inline, because those steps differ between the two tests.

I could make the helper broader, for example by also selecting the row or opening the lines tab. The two tests reach that point differently, though. One loops over several lines and asserts tbTekst for each. The other switches tabs and clicks a specific row. Folding those steps in would need extra parameters, so I'm keeping the helper to the edit-and-save step. The quantity stays a string because it is typed into a text box, and the tests pass "5" and "8" exactly as before.

No production code changes. The existing assertions already pin the behaviour, checking "Pumpe|5.00|5000.00" and "Pumpe|8.00|8000.00" alongside the unchanged "Rør|3.00|150.00" line. Both tests should keep passing with identical results, and that is the whole check for this refactor.